The backup folder code switches on raw operation codes (10 and 11) and looks up folders by a bare origin value of 2. These magic numbers hide their meaning and can drift out of step with the database definitions. The code should refer to the codes by name so it reads clearly and stays consistent.

In this file, the todo dispatcher switches on todo.Operation with literal cases 10 and 11. Only comments say these mean backup add and backup remove. The watcher removal path calls _db.GetFolderByLocalPath(path, 2), and the 2 is the backup origin. The same values are spelled as literals across the domain model. Related classes use 1 for the sync origin, 2 for backup, and status 1, 3 and 4 for pending, synced and paused. Nothing enforces that these match what the DB layer writes.

I'll replace the literals with named members of DBConstants: SQLDB_OPERATION_BACKUP_TODO, SQLDB_OPERATION_REMOVE_BACKUP_TODO and ORIGIN_BACKUP. The switch cases then need compile-time constants, not readonly fields. The values must stay exactly 10, 11 and 2 so existing rows keep matching, and I need to check that the constants hold those values. Behaviour should not change. A test should check that a todo with operation 10 adds, one with 11 removes, and that removal still finds the folder by backup origin.